The command tool that reads and writes values by PATH only understands Object/Component.member paths, so it can reach members of components on scene objects but not static state on classes. A path without a slash, such as Class.member, fails outright when getting or setting, instead of naming a static field or property. I want Class.member[.member...] to read and write static members the same way instance paths work, including nested value-type members and list indices, while every existing object path keeps working. This lets tests and debugging inspect and adjust global state without a scene object.

Right now Resolve assumes every PATH has a slash. It takes the last slash before the first dot, uses everything before it as the object name and everything after as Component.member. With no slash, LastIndexOf returns -1 and Substring(0, -1) throws, so a static path never gets as far as a type lookup. SetPath has the same assumption: it searches for the space starting at LastIndexOf('/'), and IndexOf with a start of -1 throws before Resolve is ever called.

The natural split is the slash itself. Object names may contain spaces and slashes, but a component path always has at least one, so a path with no slash at all is unambiguous: its first dotted segment is a class name and the rest are members. For that case Resolve can hand back the Type object as the "target". The type lookup already exists inline for components, searching every loaded assembly for the bare name and then with a UnityEngine. prefix, so I'll pull it into a helper and use it for both purposes instead of writing a second lookup that could drift. The cost is that only the first segment is treated as the class name, so a namespaced class outside UnityEngine can't be named this way; that's acceptable for now.

Returning a Type as the target means Get, Put and SetChain must stop calling target.GetType() blindly, because on a Type that yields the runtime reflection type rather than the class I mean. Each of them should use target itself when it is a Type, and pass a null instance to GetValue and SetValue. SetChain's write-back for value-type members goes through Put with the same target, so a static Vector3 or struct property gets written back correctly once Put understands Type targets. List indices are untouched, since after the first member the chain is working on real instances again. Member, which looks up a field or property by name, also still needs a look to make sure its binding flags include static members; otherwise a static lookup would come back empty even with the right type.

In SetPath the fix is just to clamp the search start to zero when there's no slash, so the space after the path is found from the beginning. For instance paths the behaviour stays as before, because LastIndexOf is still non-negative there.

A test should read a static field and a static property by Class.member, set a static value and read it back, set a nested member of a static value-type property to confirm the write-back, and still get and set an Object/Component.member path whose object name contains spaces and slashes, so the old route is shown to be unchanged.